BaseInfoService, a base-info service mostly made of query methods, also carries inventory-transfer allocate and confirm entry points and an ExecResult2nd result property. The class should hold only its base-info queries. Leaving the transfer logic here spreads the transfer workflow across unrelated services and makes the right entry point unclear.

Right now InvTransferAllocate and InvTransferConfirm each call wh.ExecuteWhMethodInternal(_unity, ...) and then call DoInvTransferAllocate or DoInvTransferConfirm on this same instance. Neither one uses the unit the wrapper passes in. ExecResult2nd only exposes the execResult2nd field. These members are thin pass-throughs that tie transfer behaviour to a base-info class. The same cleanup goes on elsewhere, for example CancelAllocate and ExecWaveBuild leaving their services. I want to delete them outright. Keeping them as obsolete forwarders would leave two ways into the same transfer flow, and those two could drift apart.

Before deleting, I need to find every caller of the two methods and of ExecResult2nd, across controllers and other services. Each one must move to the intended transfer entry point. I also need to check whether execResult2nd and the Do* methods still have other users, or whether they become dead in turn. The build must compile with no references left. Any test should confirm that transfer allocation and confirmation still run, scoped to the right warehouse, through the path that remains.